The JSON wrapper classes compare by their raw JSON text, but they do not declare typed equality against their base model type. As a result, generic collections and comparers that look for IEquatable<T> on the model type do not pick up the wrapper's equality. Each wrapper should declare equatability with the model it wraps, so that comparisons behave consistently.

VcenterNamespaceManagementVirtualMachineClassesInstanceStorageVolumeJsonWrapper derives from its model and implements IJsonWrapper. It stores a `_jsonString`, and its summary says equality works on that string. It does not declare System.IEquatable<VcenterNamespaceManagementVirtualMachineClassesInstanceStorageVolume>. Code that checks for IEquatable<T>, such as EqualityComparer<T>.Default, may therefore not route through the wrapper's typed comparison. I need to check whether the base model already implements that interface. If it does, redeclaring it on the wrapper re-maps the interface to the wrapper's own Equals(T) member.

The same one-line fix goes onto every wrapper class, including the EsxSettings, Vstats and Vcenter wrappers, not just this one. For each wrapper I still need to confirm that a public Equals taking the base type exists and compares `_jsonString`. Otherwise the interface would bind to the inherited implementation, and that one reads the typed properties, which throw. A test should call EqualityComparer<BaseType>.Default on two wrappers that hold the same JSON and expect true. It should also cover two wrappers with different JSON, and a wrapper compared with null.